The appointment request model exposes only its SQL query helpers. It has no properties for the columns of an appointment request row: dates, type, purpose, notes, cancellation details, audit fields and row version. Records cannot be bound, shown or posted back as typed objects. The model needs every column as a typed, settable property, like the other service models.

Today the class in ErpWeb.Services.Models only builds query strings. The row-navigation helper, for example, selects from `{SysDataSP}_lstAppointmentRequestExtended` with the user and session values and the search term, then takes the first row whose `EntryID` is greater than an id. It already reads `SysDataSP`, but the class declares no instance members that match what those queries return. Anything that maps a result row onto this type has nothing to fill, and views or forms cannot refer to fields like `AppointmentDateTime` or `IsFlexible`. Several sibling models (attachments, bill deliveries, hotel check-ins, courier charges) get the same set of column properties, so I follow their pattern and do not invent a separate DTO.

Nullability follows the columns. Required foreign keys such as `ApplicationSubmittedFK`, `AppointmentTypeFK`, `RequestedBy` and `RequestForName` are plain `int`. Optional ones such as `SecurityEmployeeFK`, `CreatedBy`, `UpdatedBy` and the date fields are nullable, and `SysRowVersion` is a `long`. For `SysDataSP` I write an explicit accessor over `_sysDataSP` instead of an auto-property, because the helpers already use that name. I still need to confirm that the backing field exists and is not declared twice. A test should check that a row from the list function fills each property, with nulls kept for the optional columns.